The load-complete position calibration script no longer builds. It still reads and writes the loader's LoadComplete position through the old AutoLoaderMotors.E_Register.LoadCompletePos register enum, and the rest of the scripts now identify positions by integer indices drawn from the shared UtilLib.Lexicon definitions. The script should address the LoadComplete position the same way as the other scripts. It should still report the old value, accept a new one in metres, save it to the instrument config and report the value afterwards. Service staff need this calibration to keep working.

Right now the script calls Position and SetPosition on the loader cast to AutoLoaderMotors, passing AutoLoaderMotors.E_Register.LoadCompletePos. It reads the old value, parses the user's entry in metres, writes the new value, copies it into the config with UpdateConfigParams, saves with SaveInstrumentConfig, and echoes the position before and after the write. The other scripts being updated with this one replace the old enums (E_Register, ESlowStage, AutoLoaderMotorIndices, the old Lexicon types) with UtilLib.Lexicon enums, casting the position enums to int. That suggests Position and SetPosition now take an int index, and the old register enum probably can't be used here any more.

The fix is to keep the flow and the units as they are and pass (int)UtilLib.Lexicon.AutoLoader.Loader.Positions.LoadComplete at all four call sites: the initial read, the two report lines and the SetPosition call. I could add a local constant or helper for the index. I'll use the plain cast instead, to match what the sibling calibration script does for the same position. Keeping the cast at each call also keeps the change small and easy to compare across scripts.

I still need to confirm that Positions.LoadComplete points to the same stored register that E_Register.LoadCompletePos did. If it doesn't, the script would read or overwrite a different position, and the saved config would be wrong without any error. A test should check three things. The reported "Old_LoadComplete_Position" should equal the value the loader held before the script ran. After SetPosition and the save, reading that index should return the value that was entered. The saved instrument config should carry that value.